The cache server (PlasticCacheServer) no longer builds against the updated shared server libraries. The LRU flush scheduler, the cache trimmer and the remoting server setup now take extra constructor arguments. The cache server should compile again and behave as it does today.

Three setup calls in this file use the old signatures. The LRU flusher is built with the lruFile, mLru, a three-minute interval and a StandardMemoryLock. The trimmer runs every 10 minutes, starting 10 minutes after startup. The remoting server is made with ServerBasedOnTcpSocket.ForRemoting(stubs). The shared components now expect more parameters. The flusher gains one trailing optional collaborator and the trimmer gains two. ForRemoting now wants a buffer pool.

I pass null for the new optional arguments, because the cache server has no use for them. That matches how the companion entry file passes null to ConfigureLogging, LaunchService, LaunchUnixDaemon and runner.Init. For ForRemoting I pass FlexibleBufferPool.Shared rather than building a private pool. The loader builds its pool and publishes it as the shared instance, and the cache server should probably do the same. I still need to confirm that the shared pool is initialized before remoting starts, and that the components accept null for these arguments. A smoke test should start the cache server and serve a request.